Clicking the popcorn stand's upgrade button raises its level even when the player can't afford the next price. The stand then earns more without being paid for. Clicking past the last price reads beyond the price table. The level should rise only on a paid upgrade, and only up to the last price.

Right now onClickUpgradePopcorn increments upgradeLVL_popcorn before checking anything. It then compares currency against upgrade_prices[upgradeLVL_popcorn - 1]. A refused purchase therefore leaves the level raised. Whatever reads the level for income pays out at a level nobody bought. Once the level reaches upgrade_prices.Length, the next click indexes past the end of the array.

I'll move the increment inside the branch. The condition becomes a check that upgradeLVL_popcorn is below upgrade_prices.Length and that currency covers upgrade_prices[upgradeLVL_popcorn]. The bounds test comes first so the index is never evaluated out of range. After incrementing, the existing deduction of upgrade_prices[upgradeLVL_popcorn - 1] still takes the right price, so the rule "level n costs upgrade_prices[n-1]" holds. Reaching level 2 still costs 300.

A test should start with 500 currency and click twice. The first click buys level 2 and the second is refused, leaving 200. The income tick should then still pay at the level-2 rate. A second test should click past the last price and expect no error and no level change.